The logging writer's constructor null-checks the file generator into a throwaway local named `value`, then subscribes through that local on the next line. It's a small readability wart. Other files are getting the same kind of tidy-up, so this spot should read just as plainly, with no change in behaviour.

Today the constructor calls Require.IsNotNull on fileGenerator and stores the result in a local of type LogFileGenerator called value. It uses value exactly once, to subscribe SwapWriters, and keeps the subscription in _fileGeneratorSub. The name tells a reader nothing, and the local only spreads one step over two lines. I'll chain Subscribe directly onto the Require.IsNotNull call, which matches how RollLogCommand is assigned just above.

The order of events stays the same: the null check runs first and throws before any subscription is made. The comment about swapping writers and disposing the old one asynchronously still applies, so I keep it. This assumes Require.IsNotNull returns the checked value typed so that Subscribe resolves the same way. The old code assigned the result to LogFileGenerator, so that holds. Nothing else needs to change. Existing tests should still show that a null fileGenerator throws and that rolled writers are swapped in.